The updater reads its RSS version feed correctly only when the XML is indented. If a server sends the same feed without whitespace between elements, some versions, dates or release notes are lost or end up on the wrong item. The feed should parse to the same list of updates however it is formatted, because servers cannot be relied on to pretty-print it.

The parser walks the feed with a loop that calls reader.Read() at the top of every pass. For the release notes it calls ReadInnerXml, and for the version and date it calls ReadElementContentAsString. Both of these already leave the reader on the node after the element's end tag. The next reader.Read() then steps past that node without the switch seeing it. In an indented feed that node is only whitespace, so nothing is lost. In a compact feed it is the next sibling element, or the closing item tag, and that one gets skipped. I'll track when a case has already moved the reader and skip the Read for one pass. That keeps the existing switch, rather than rewriting the parse around ReadSubtree or ReadToFollowing.

For the date, I'll set the flag before the try, since ReadElementContentAsString runs inside it. If only the conversion fails, the reader has still moved on. The test builds the version list, each entry being version, invariant-culture date and release notes, from the indented fixture. It checks there are three entries, then checks that collapsing `>\s+<` to `><` gives an identical list. LogError rethrows, so any parse error passed to LogError fails the test instead of being swallowed.